Several stored-procedure calls and query strings build their SQL text by pasting the current session ID in as a bare, unquoted value. That only works while the session ID looks like a plain number. When it holds anything else, such as letters, dashes or a GUID-like value, the generated statement does not parse or binds wrongly. Lookups, paging (all, first, last, previous, next) and searches then fail for that user. The session ID should reach the database as a proper string literal in every place it is embedded. A missing value should still come through as a real NULL.

In this model the ALL, FIRST, LAST, PREVIOUS and NEXT builders each concatenate an EXEC against SysDataSP. They add `@UserID` from `MyCode.Utils.GetSessionValue(Sessions.UserEntryID, "1")` and `@SessionID` from `GetSessionValue(Sessions.SessionID, "1")` with nothing around it. Search goes through `MyCode.Utils.valNull` and the ids through `ToString(CultureInfo.InvariantCulture)`, but the session ID is raw text in the statement. A value like `abc-123` turns into an identifier or a syntax error rather than a string. So the root cause is the missing quoting, not the procedure.

The same bare pattern recurs across many models. Some use named parameters (`@p_SessionID`, `@sysSessionID`, `@p1`), some pass positional arguments, and one builds a WHERE clause comparing `PrjMda.SessionID`. Fixing only this file would leave the others broken, so every site where `Sessions.SessionID` goes into SQL text needs the same treatment. Some of those files are probably outside what I have open, so I still need to search the project for them.

I'll wrap each read in `MyCode.Utils.SingleQuotesExceptNull`. The code also suggests `valNull(..., false)`, but it carries its own semantics for empty and null values that I don't want tied to session handling. A null-aware quoting helper says exactly what I want: quote real values and emit NULL for null. I'm keeping `GetSessionValue` and its per-site defaults ("1", "0" or "") unchanged so the fallback behaviour doesn't move. Turning these into true ADO parameters would be a bigger rewrite, because the builders return strings that other code executes. That is out of scope here.

The defaults are the edge cases. With "1" or "0" the literal becomes `'1'` or `'0'`. That is probably fine if the procedure parameter is a string type, and it also converts implicitly if it is still numeric, but I want to confirm the parameter types. Where the default is "", the old output left `@SessionID = ,` and could not parse. Now it should come out as `''` or NULL, depending on how the helper treats empty strings, which I need to check. I also need to check whether the helper doubles embedded single quotes. One call site builds a query-string style fragment with `&`, and quoting there needs a look to make sure the consumer still parses it.

Tests should pin down these outputs. For each of the five navigation builders, a non-numeric session ID should appear wrapped in single quotes right after `@SessionID = `. A numeric ID should appear as `'42'`. A null session value should produce NULL without quotes. A value containing an apostrophe should come out as a valid literal. The rest of the statement text, meaning `@UserID`, `@Search`, `@PageNo`, `@PageSize` and `@ModelFilter`, should stay exactly as it is.